When I sign in from the login dialog, the login runs on a background thread, and that thread reads the name and password boxes, updates the login button, refocuses the password box and closes the dialog directly. Under a debugger this throws cross-thread errors, so signing in breaks. The dialog should log in exactly as it does now, with the window's controls touched only on their own thread. The password should also be sent exactly as typed.

StartUserLogin runs on the thread the login button starts. It reads rptUserName.Text and rptUserPass.Text, calls SetLoginButton (which sets rptUserLogin's text and Enabled), selects rptUserPass after a failed login, and calls this.Close() on success. All of these touch controls from the worker thread. That is what throws once Control.CheckForIllegalCrossThreadCalls is on. I want to keep the work on the worker thread so the web call to UsersLogin doesn't freeze the window. So I'm marshalling only the control access. SetLoginButton gets an InvokeRequired guard that re-invokes itself. It may be called from either thread, and the catch path probably calls it too. The textbox reads happen in one Invoke that returns both values. The Select and the Close each go through Invoke. MessageBox.Show can stay where it is. While I'm here, I'll send the password untrimmed, because spaces can be part of a password. The name is still trimmed.

Other windows have the same pattern: the error report, the comment page and the start page's update path. They need the same treatment, and the start page already has SetValue and StateTips to route through. For tests, the login helper should create the handle first, because Invoke needs one. It should then click rptUserLogin_Click with cross-thread checks enabled and wait until the dialog is disposed. That proves the background login finishes and closes the form without throwing.